Taking the ad reward that sends the player straight to the kill (both kill reward types) currently arms achievement 1005 (另辟蹊径), as if the player had used the hidden passage. It should not. This ad panel should also stop sending its own analytics events on these rewards.

In `ADPanel`, the shared `GoToKill70`/`GoToKill` case does two extra things before calling `GoToKill()`. It sets the PlayerPrefs key "Achievement1005" to -1 when it is still 0, copying what the comment says `MarketTipPanel.GoToMiDao` does. It also fires `AdManager.Event("ad_cheat", ...)`. The `GetCoin` case fires `ad_moneyAdd` after updating adCount and the money UI. The achievement is meant to reward finding the passage, not watching an ad to skip ahead. So I am removing the arming from this panel and leaving it only on the real passage path. I am not adding a flag or special case. The two events belong to the ad panel only, so I am dropping them too.

Players who already got -1 from an earlier ad reward keep it. The comment says the value is never overwritten once set, and I am not migrating saves. I still need to check whether any reporting depends on the "ad_cheat" or "ad_moneyAdd" event names.

A test should confirm two things. After either kill reward, "Achievement1005" stays 0 and `GoToKill()` still runs. After `GetCoin`, adCount still increments and `UpdateMoney`/`UpdateOther` are still called.